In Game315, when a reel is flagged as the five-of-a-kind reel and none of the anticipation loops ends up stopping it, that reel is never told to stop. The spin can then hang, or the reel keeps spinning visually. The five-of-a-kind reel should always come to rest, whether or not an anticipation sequence covers it.

Right now, inside the anticipation loop over config.AnticipationIcons, the only place that stops the five-of-a-kind reel is the branch that builds notFinishedAnticipation. That branch appends engine.Stop(closureReel, viewReels[closureReel]) and inserts the sequence at anticipationsIndex. If that branch never runs for a reel where isFiveOfKindReel holds, for example because no anticipator qualifies, nothing queues the stop at all.

I'll set a local flag before the loop and set it inside that branch right after the stop is queued. After the loop, if isFiveOfKindReel is true and the flag is still false, I'll insert a plain FuncAction that stops the reel at anticipationsIndex, so it lands in the same place the anticipation sequence would have used. I prefer this over changing the loop's conditions because the anticipation sound and activator logic stays as it is. The flag guards against stopping the reel twice. I still need to check that closureReel is in scope at that point and holds the right reel. Tests should cover a five-of-a-kind reel both with and without anticipation and assert that exactly one stop is issued in each case.